If a rewarded-video wait begins while an earlier wait is still pending, the earlier wait's cleanup can dispose and clear the newer wait's cancellation source. The newer wait then cannot be cancelled, or hits a disposed source. Each wait should only ever affect its own cancellation state.

Right now the method builds a new CancellationTokenSource and stores it straight in the `_cancellationSource` field. After that it reads the field for everything: the `Task.Delay` token, the `IsCancellationRequested` check, and the `Dispose` followed by null in the finally block. Because of the await, a second call can start and overwrite the field before the first wait finishes. When the first wait then resumes, it checks the second source's cancellation state, disposes the second source, and nulls the field. That leaves the live wait with a disposed source and nothing a reward-popup event can cancel.

My fix is to hold the new source in a local, assign the field from it, and use the local for the token, the cancellation check and the dispose. The field is cleared only if it still refers to that same local. I'm choosing this over cancelling or disposing the previous source when a new call starts, because it keeps each invocation's cleanup to its own state and leaves the existing cancel path as it is.

A test should overlap two waits, finish the first, and check that cancelling still stops the second wait's popup without touching a disposed source.